The press script has misspelled field and local names: the audio source field is spelled "audioSouce", and the local that holds the press interval parsed from the object data is spelled "internalo". These typos make the code harder to read and search. They should be corrected to the intended Spanish/English names. The press's behaviour, its sound playback and how it parses its start and interval data must not change.

Today the press caches its AudioSource in a private field named audioSouce. It assigns the sonido clip to that source in its setup method and later passes it to the sound manager's PlayCustom in PlaySonido. In Inicializar it splits the scObjeto data on ';' and reads the first entry into inicio. It reads the second entry into a local named internalo, which defaults to "0". Both values are parsed as floats and passed to Configurar. "internalo" is clearly meant to be "intervalo", and "audioSouce" is meant to be "audioSource". This is a pure rename, part of a broader cleanup of unclear names. The level menu's loop variables l and width, for example, become rama and nivel.

Both identifiers are private (one is a field, one is a local), so nothing outside this class should reference them. Unity serialization shouldn't be affected either, because the field is private and not marked serializable. So I only need to update every use inside this class consistently: the assignment from GetComponent, the clip assignment, the PlaySonido call, and the local's declaration, assignment and parse. No test beyond compiling and checking that the press still plays its sound and keeps its timing is needed. Parsing the defaults and the datos length checks stay exactly as they are.